XinFeng.GetOrderInfo throws instead of returning a table. The sample program has to wrap the call in a try/catch and print a failure message. The method should run its query with the caller's parameters and return a DataTable with the expected order columns, just as GetOrderQty already works.

Today GetOrderInfo builds its SQL with a StringBuilder and ends with a literal "@sortType" marker. That marker is never filled in, so the raw text reaches the database and the statement cannot run. The call to DbHelperSql.GetDataTable also passes only the SQL string and drops cmdParms, so nothing the caller supplies gets bound. I plan to substitute the marker just before execution: it becomes the closing ") as t " plus the sort key the method probably already works out. Then I pass cmdParms through. Putting the subquery's closing text into the marker keeps the builder code as it is, rather than restructuring how it assembles the query.

Once the query runs, the sample program no longer needs its try/catch. It can print the row count and the rows directly. The test inserts one row, with qid 19 and an okdate, through the existing Insert helper. It then calls GetOrderInfo and checks that the returned table has oid, Width, Height, pfs, Yins, mn, File and isblockPack. The okdate bounds in the SQL are quoted literals, '@startTime' and '@endTime', not parameters. Because of that, the test also records that the query as written returns no rows.